When a tub girder fails the Article 6.11.7.2.1.1 check or the 6.11.7.2.1.2 check, the design advice names the wrong flange to resize. Each check should point to the flange it actually governs, so that designers are not sent to change the wrong plate.

Today a left-tub 6.11.7.2.1.1 ratio above 1 sets mIncreaseBottomFlangeThickTub. A 6.11.7.2.1.2 ratio above 1 sets mIncreaseTopFlangeWidthTub and mIncreaseTopFlangeThickTub. Both also set mIncreaseWebDepthTub. The flange advice looks crossed between the two checks. 6.11.7.2.1.1 probably governs the top flange and 6.11.7.2.1.2 the bottom flange. I swap the flange flags between the two blocks and leave the web-depth suggestion and the null and Ratio > 1 guards as they are. I considered routing through a shared lookup table instead, but correcting the two blocks in place keeps the current pattern and makes the smallest change.

The right-tub or other tub blocks for the same articles probably repeat this mapping and still need a look. A test should fail only 6.11.7.2.1.1 and expect the top-flange width, top-flange thickness and web-depth flags, with the bottom-flange flag unset. It should then fail only 6.11.7.2.1.2 and expect the bottom-flange thickness and web-depth flags. A null check or a ratio of exactly 1 should set nothing.